The weapon icon in the TJ weapon panel currently shows up with zero size, so no gun picture is visible when a weapon is displayed. Icons should appear at a sensible size that keeps each sprite's proportions relative to the panel's designed icon slot.

When a weapon is shown, the code sets gunSprite.spriteName and then sizes the sprite as wpScaleX or wpScaleY times the atlas sprite's pixel width or height. Nothing in the lines I'm working with ever assigns wpScaleX or wpScaleY, so they probably stay at their default of 0 and the icon collapses to zero width and height. The existing comment in that method already points this out.

I'll compute both scale factors once, right after the panel is deactivated in the same method where tJWpUIScript is assigned. Each factor is gunSprite.localSize divided by the pixel size of a reference sprite, "ak47_gold", from the atlas. This ties the scale to how the widget was laid out in the editor, and other guns keep their relative proportions. I'm choosing a reference sprite over hardcoding numbers so layout changes carry through. This assumes "ak47_gold" exists in gunSprite.atlas and that localSize still holds the designed slot at that moment; I still need to check both. I'll also drop the now-stale comment. A test should confirm the gold AK47 comes out at the widget's designed size and that other guns scale by the same factors.